The SEQ and ListM result displays read FCapData.ZHRetOCP without checking it. If no OCP result has arrived yet, the host throws instead of showing nothing. Both should behave like the other result helpers, which show nothing while the slice is absent, so the host stays stable.

Right now both display helpers take oZHRet from FCapData.ZHRetOCP and go straight to oZHRet.State. State is unpacked into byte fields: result in bits 0-7, step in 8-15, file in 16-23. The existing comments admit the hazard. They say the other result helpers check for null and this one relies on ZHRetOCP always being set in SEQ or ListM mode. Nothing enforces that, so any moment before the first OCP result lands, or after it is cleared, gives a NullReferenceException.

I'll add an early return when oZHRet is null in both places, matching the other helpers, and drop the comments that describe the precondition. I won't guard further down or default State to zero, because zero would decode to file 0, step 0, result 0 and show a fake result. A test should call each mode with ZHRetOCP null and check that no exception is thrown and nothing is displayed. It should also decode a known value such as 0x020301 and check it is unchanged.